The Train and Campus register pages have "check username" and "check email" buttons that nobody tests, in either the plain or the city variant. We want tests proving these buttons report a taken name and mail as taken, a fresh name and mail as free, and that the agreement link on those pages still works.

TrainCampusTests today logs in and uploads logos and videos, but it never touches the register page's check buttons. Those buttons open a window whose URL is built from a form box's value. The person and company register pages are getting the same coverage through a shared helper, PersonTests.NameCheck. It uses Browser.Window to follow the window.open URL with a given value, then checks the taken and free messages, and ends by following the UserAgreement link and expecting the c_Public or Public path depending on city. So I reuse NameCheck here instead of writing new assertions for Train and Campus.

I run the test over both areas, each with and without city. It uses Account to get an existing user and Visitor to get a fresh browser, then follows Register.aspx. The mail I pass is user + "@x.com", which is probably what Account registers for these areas. That needs a look, because the taken-mail assertion depends on it. The city-prefix detection in NameCheck relies on the URL starting with /c_, which the city Visitor should provide.